Our service's calls to the Qlik repository API (reload tasks for an app, extensions, data connections) no longer carry the "qrs/" path segment, so they do not reach the right endpoints. Every repository request the service makes should go to the "qrs/"-prefixed path, as the auth code's calls do. Separately, a negative page number should not yield a next-page value.

Today this service builds repository paths as bare resource names: "app/reloadtask/full?filter=appId eq " plus the formatted id, "extension" and "dataconnection/full", each passed to `locationFacade.QrsClient`. The auth service's content, user and content-library calls are being moved to "qrs/…" paths as well. That probably means the client's base address stops at the host and no longer includes the "qrs" segment. A bare resource name would then resolve outside the repository API. I could change the client's base address back instead, but other code now spells "qrs/" out explicitly, so I'll match that convention and prefix each path at the call site. That also leaves the path readable where it is built. The `FormatId` guard on the filter text stays as it is, and the error log message that names the 'extension' request can keep the short name. I still need to check for any other `QrsClient` callers in the project that use bare paths.

While I'm here, `BuildNextPageValue` only bails out when `batchSize <= 0`. A negative `currentPageNumber` goes on into the rest of the method. I'll return null in that case too, so a bad page number means no next page. Tests should pin the exact requested paths, including the "qrs/" prefix. They should also check that `BuildNextPageValue` returns null for a zero or negative batch size and for a negative page number.